The HOBO event decoding code no longer builds against the current utilities library. Unit conversion helpers are no longer in separate Units and Converters namespaces, and the sensor type enumeration now spells its humidity and dew point members differently. As a result, this file fails on its imports, its water level and water density conversions, and the labels it picks for continuous RH and dew point readings. It needs to compile again and decode events exactly as before: same labels, same SI/US conversions and same unit strings.

Today this file imports LorraVex.Utilities.Converters and LorraVex.Utilities.Units and uses WaterDepth and WaterDensity by their simple names. It calls their ToUS conversion and reads their SIUnit and USUnit strings when it decodes water level and density events. When it decodes continuous readings, it maps sensor id 0x2A to the label at SensorType.RH and 0x2E to the label at SensorType.Dewpoint. Neither namespace exists any more. Units is now a static class directly under LorraVex.Utilities, with the converters nested inside it, and SensorType now has Humidity and DewPoint. Nothing in the file has changed, but none of these references resolve.

The fix is mechanical. I replace the two dead imports with a using static on LorraVex.Utilities.Units, which is the same form the sibling files in this area are moving to. Then I rename the two enum references to SensorType.Humidity and SensorType.DewPoint. The other cases in that switch, Temperature and DTemperature, keep their names, so I leave them alone. The labels still come from SensorLabels.STRING indexed by the enum value. That means the displayed text depends on the new members keeping the positions the old ones had, which I still need to confirm in the enum.

For the converter calls, the using static alone would probably make WaterDepth and WaterDensity resolvable by simple name. Instead I qualify them as Units.WaterDepth and Units.WaterDensity, which works because LorraVex.Utilities is already imported. The related HOBO file does the same with Units.WaterDepth and Units.Pressure, and it also calls a LoggerUtilities.WaterDepth method. Spelling out the class keeps the reference unambiguous against other members named WaterDepth, and it reads the same way across files. The conversion logic stays exactly as it is. The SI/US choice still follows outputMeasurementSystem for depth and densityUnit for density. currentUnit for depth still comes from referenceUnit and the channel's own Unit, and the formatted string is built the same way.

Other consumers must move at the same time. Some files switch to the static import and others drop the old Units import entirely. I still need to check the project for any remaining SensorType.RH or SensorType.Dewpoint uses and any leftover LorraVex.Utilities.Converters imports, because each one breaks the build in the same way.

A test should feed an event with sensor id 0x2A and check that the reading type label matches the humidity entry in SensorLabels.STRING. A second event with id 0x2E should give the dew point entry, and ids 0x2B and 0x2C should still give their temperature labels. For a water level event, it should check that SI output returns the raw float and US output returns Units.WaterDepth.ToUS of it, with the unit text chosen by ReferenceWaterLevelUnits. For density, it should check both values of densityUnit.